When the guild gifts menu is opened again, duplicate gifts can stack onto the wrong row. Rows left over from an earlier, longer list stay visible, and the "no gifts" message may not appear when the list is empty. Reopening the menu should show exactly the current gifts, with duplicates counted on their own row and the empty state correct.

Each time the entries are reassigned, the method clears `stackedEntries` and sets `startCount` to 0 if pooled entries exist. It then fills pooled slots in order before creating new ones. For a first occurrence of a gift, it records `m_Entrys.Count` as that gift's slot. That is only right when no pooled slots are left. While pooled slots are being reused, it names a slot past the end, so the next `IncrementCounter` on a duplicate goes to the wrong entry or fails. `activeObjects` is never reset either, so the count carries over from the previous opening and `m_NoGifts` can stay hidden. Pooled entries beyond the new gift count are never deactivated.

I'll record `startCount` as the slot when a pooled slot remains (`startCount >= 0` and less than `m_Entrys.Count`), and otherwise `m_Entrys.Count`. I'll reset `activeObjects` at the start. After creating a new entry I'll set `startCount` to `m_Entrys.Count`, so a trailing loop can hide every entry from `startCount` onward. That loop clamps with `Mathf.Max`, since `startCount` can probably be negative when there was no pool; the pooled-reuse branch, which I assume advances `startCount`, still needs a look. Tests should reopen the menu with fewer gifts, with duplicates among the reused rows, and with an empty list.